When the selection control is given null content, or its content is cleared, the drop-down still lists the old keys while the backing data is empty, so a user can pick entries that no longer exist. Clearing or passing null should leave the list empty.

Right now SetContent clears the data list first but only empties itemListComboBox.Items after the null check and the copy loop. A null dictionary therefore returns early with the stale keys still in the combo box. ClearContent empties only data and never touches the combo box at all. In both cases the visible list and the backing pairs disagree, and a later selection would probably look up a key that has no matching entry in data.

The fix is to clear the combo box items right next to data.Clear(), before the null check in SetContent, and to clear them in ClearContent as well. That keeps the two in step on every path, which is better than adding a second clear inside the null branch. Clearing Items may raise a selection-change notification on its own. Whether SelectedItemChanged handlers cope with an empty list still needs a look. A test should set content, then pass null or call ClearContent, and check that the combo box has no items.